The constructor already calls RegisterHotPlugEvent, but nothing wires the shared device monitor to this driver. USB hot-plug events therefore never reach the driver's log, and monitoring may never start. Plugging or unplugging a device should produce a log entry naming the event and the parent USB device.

The constructor sets nDelaymsBetweenSetGetMin and errorCode and then calls RegisterHotPlugEvent, but nothing in this class registers with deviceMonitor. Hot-plug notifications are never forwarded, so appendLog never records an attach or detach. I will write RegisterHotPlugEvent so it adds a handler to deviceMonitor.scbDeviceNotifyFn that logs eventType and parentUSB through appendLog, and then calls deviceMonitor.StartMonitor. A lambda keeps it short, and logging every event unfiltered is enough for now. This class also gets two private flags, ShutdownEventRaised and IsSend. The partial class elsewhere probably reads IsSend in WaitToSucess.

I still need to check whether deviceMonitor is shared across instances and whether StartMonitor tolerates being called twice. If it is shared, each new driver adds another handler, and log lines get duplicated with nothing ever unsubscribing them. A test should raise a notification and assert that exactly one log entry contains both the event type and the parent USB string.